Items in the course timetable are placed too low when a time marker starts on a half hour. Times are stored as HHMM numbers, so an item at 8:15 under a marker at 7:30 lands 85 pixels below the marker instead of 45. Items should sit at their real minute offset, with one pixel per minute.

getitemdrawpoint finds the first marker whose starttime is at or before the item's start. It then adds sstarttime minus the marker's starttime straight onto the marker's Y. The times are HHMM integers, so this subtraction only works as minutes when both times fall in the same hour. When the span crosses an hour boundary, each hour adds an extra 40 units. A marker at 730 and an item at 815 give 85 instead of 45. I will convert both values with zeitinminuten before subtracting. That keeps the one-pixel-per-minute rule and the extra pixel that keeps items off the marker line. I will also fix the comment's example to 730→815 giving Y=146.

The reverse mapping, from a click point to a time, makes the same mistake. It adds pixels directly onto the HHMM starttime, so it has to convert to minutes and then back to HHMM. Otherwise clicks and drawing drift apart. A test should check the 730/815 case, a same-hour case, and that a drawn item's Y maps back to its start time.